The client library's namespaces are inconsistent. The models live under `fenritor.Models`, but the client, its attributes, utilities and exceptions live under `Fenritor.Client…`. Callers therefore need two spellings of the same root, and namespaces that differ only by case are easy to get wrong. Everything should sit under the lowercase `fenritor` root, so that `FenritorApiException` is imported from `fenritor.Client.Exceptions`.

The exception type also mixes its basic shape with a long list of factory helpers in one place. The two should be kept apart. Its public behaviour must not change: same name, same members, same string and JSON output.

Today `FenritorApiException` derives from `Exception` and holds everything in one declaration. That covers the `StatusCode` (default 500), `ErrorCode` (default "INTERNAL_SERVER_ERROR"), `Timestamp`, `Path`, `Context`, `DatabaseError`, `CollectionName` and `OperationType` properties. It also covers five constructors, the "create from error code" factories and `ToJson`, plus the `IsClientError`/`IsServerError` helpers and a `ToString` override. All of it sits in `Fenritor.Client.Exceptions`, while the client already imports `fenritor.Models`. That split root is the problem I want gone.

The first step is the rename to `fenritor.Client.Exceptions`. I'm doing the rename across the whole client rather than only here. A mixed state is worse than either spelling: the client file, the attributes and utilities namespaces, and every `using` pointing at `Fenritor.Client.*` all have to move together. The new tests already import `fenritor.Client` and `fenritor.Client.Exceptions`, so they only compile once the rename is complete. This is a breaking change for any consumer that imports the old spelling. It's better to take it now, while the API is also changing in other ways, than later.

Second, I'm turning the class into a `partial class`. The core shape moves into another part: the properties, the constructors, `ToJson`, `IsClientError`, `IsServerError` and `ToString`. This file keeps the factory methods. I considered a base class plus a derived "factory" type, but that would change the type users catch and construct. A partial keeps one type with exactly the same members. This part no longer names `Exception` as the base, so the other part must declare it. Otherwise the type stops being an exception and every `catch` and `throw` breaks. The factories here still use object initializers that set `Context` and other properties, so those members must stay public and settable in the other part.

The behaviour that moves must survive unchanged. The constructor that takes a status and a code stores both as given and doesn't check them against what `ErrorCodes` maps for that code. `ToJson` serializes all public properties with nulls dropped and indented output. That includes inherited members like `Message` and `StackTrace`, and it throws if a `Context` value can't be serialized. `IsClientError` means 400 inclusive to 500 exclusive, and `IsServerError` means 500 inclusive to 600 exclusive. Both carry `[JsonIgnore]` so they don't appear in the JSON. `ToString` returns `[FenritorApiException: {ErrorCode} ({StatusCode})] {Message}`, without the stack trace or inner exception. The `[JsonIgnore(WhenWritingNull)]` attributes on the optional properties have to move with them.

With those members gone, some `using` directives in this file, such as `System.Text.Json` and probably `System.Text.Json.Serialization`, may become unused. I'll check whether the remaining factories still need them and trim the ones they don't. Nothing else in the factories should need touching apart from the namespace line.

For tests, the main thing to pin down is that the type still behaves as an exception imported from `fenritor.Client.Exceptions`. That means `Assert.ThrowsAsync<FenritorApiException>` works against the client. I also want checks that the two-argument-plus-message constructor keeps the given status and code, and that `ToString` produces the format above. The boundary values 399, 400, 499, 500, 599 and 600 should classify correctly through `IsClientError` and `IsServerError`. Finally, `ToJson` should omit null optional fields and leave out the two helper flags.